The countdown field in JuzhongManager is called `num`, which says nothing about what it holds. Anyone reading the game timer coroutine has to trace it back to the label update to see it counts seconds. It should be named for its meaning, with behaviour unchanged.

The private int `num` starts at 30. Inside the `gameManager` coroutine, a loop runs 30 times. Each pass waits one scaled second, decrements `num`, and writes it to `timeLabel.text`. The name gives no hint that this is the remaining seconds on the round. The comment above the loop also refers to `num`, so it inherits the same vagueness. I am renaming the field to `secondsLeft` and updating the comment to match. The decrement, the label write, the starting value of 30 and the loop bound are all left as they are.

The field is private, so no other class can reference it. I still need to check the rest of this file, such as `Start` or any update method, for other uses of `num`, and rename those too. I am deliberately not tying the loop bound to the field's initial value. That would be a behavioural refactor, not a rename. Nothing observable changes: the label should still count down from 29 to 0 once per scaled second, and it should still hold while timeScale is 0.